The shared contract enums for dependant type, single-parent type, widow type and disability type carry many extra alias names that different modules invented for the same values. Examples are OlderParent, MemberWithoutLiving, Single, OneParent, Kafu and SpecKafu. These aliases are not part of the contract, and several are misleading: Single actually means Widow, and Kafu actually means General. The year-end deduction logic should use only the canonical contract names, so that readers and other modules see one vocabulary. The aliases can then be dropped and no deduction result should change.

The deduction predicates in this class all compare against alias members of the contract enums rather than the members the contract defines. Is同居老親等, Isその他, the second elderly check and the dependant-count check test DependType.OlderParent. Is年少扶養親族 tests MemberWithoutLiving. The new widow rule and Is寡婦_住民税 test SingleParentType.Single. Isひとり親 and Isひとり親_住民税 test OneParent. Is旧寡婦 and Is特別の寡婦 test WidowAndWidowerType.Kafu and SpecKafu. Each alias is defined as equal to a canonical member, so today these comparisons work. The problem is that they only work because the contract carries names it does not own.

The root cause is that the contract file has become a dumping ground for every consumer's vocabulary. The year-end modules, the payroll adapters, the dependant dialog and one form all added their own synonyms. Some of these are actively confusing. Single sounds like "single parent" but equals Widow, while OneParent equals SingleParent. The payroll adapters map FEMALE to Widow and MALE to SingleParent. In DependType, the alias None maps to General, while a real NONE member exists alongside it, which is a trap for anyone reading a switch. Keeping the aliases and documenting them better would leave that ambiguity in place. Moving each consumer onto the canonical names lets the contract shrink back to what it actually serialises.

For this file, the mapping is mechanical because every alias is value-equal to its target:
- OlderParent becomes ElderlyParentEtc.
- MemberWithoutLiving becomes Younger.
- Single becomes Widow.
- OneParent becomes SingleParent.
- Kafu becomes General.
- SpecKafu becomes Special.

The enum values are identical, so none of the conditions change meaning. The living-together split between 同居老親等 and the other elderly tests stays exactly as it is. Only the spelling of the compared member changes.

There are a few edge cases to keep in mind. Because the aliases share underlying values, code that switches on both an alias and its canonical name would already be a duplicate-label error. Code that calls ToString or parses names could pick up either spelling. Moving to canonical names removes that uncertainty. The comments in Isひとり親 and the widow rule still speak of "Single (widow)" and "OneParent". They still describe the behaviour correctly, but they use the old vocabulary and are worth a look. I also need to check that no caller here relies on DependType.None, which used to mean General, rather than NONE.

Removing the aliases from the contract breaks every consumer that still uses them. So the payroll adapters' switches have to move to Widow, SingleParent, None, General, Special, Specific, Elderly, ElderlyParentEtc and Younger. The disability printing code that used 普通障害者 has to use General. The dialog and form code that used names like OldLivingTogether, Exempt or 老人 probably need the same treatment and still need checking. The whole solution has to compile cleanly once the aliases are gone; that is the real guarantee that nothing was missed.

A test should pin the predicates to canonical values:
- Is同居老親等 is true only for ElderlyParentEtc with IsLivingTogether set.
- Isその他 covers Elderly and ElderlyParentEtc not living together.
- Is年少扶養親族 matches Younger.
- Is寡婦_住民税 accepts only Widow, and Isひとり親_住民税 accepts only SingleParent.
- The new widow rule requires Widow plus Female.
- Is旧寡婦 and Is特別の寡婦 require IsKafu, the General or Special widow type, and Female.

None of these results should differ from before.